The compass-strip drag test in SimulationTests does not reflect real use. It builds fake PointerEventData, fires the drag handlers straight at the DynamicCompassModule, and has to re-enable the strip that Valvovo hides. Compass turning should be checked on a template that actually shows the strip, using a real screen drag, with the "landscape follows the finger" behaviour still pinned down.

ADragOnTheCompassStripTurnsTheCamera starts the default Run, looks up DynamicCompassModule, and forces its gameObject active because Valvovo hides the strip. It then sends beginDrag, drag and endDrag to the object with a delta of (100, 0), and checks that the yaw change falls in -30..-2. This skips raycasting and layout, so it can pass even if a real finger never reaches the strip. It also exercises a state the shipped Valvovo template never shows.

I am replacing it in StartTests with ADragPansTheMapAndTurnsTheCompassStrip. That test runs "JalrobexApp", whose strip sits along the bottom, and waits 300 frames for the loading screen to slide away. It first drags over the map with Kiosk.Execute and expects the camera position to move more than 1. It then drags along the strip from x=700 to x=1200 at y=40 and expects a left turn of -60..-2. The wider bound allows for the longer drag. The test also asserts that run.Errors stays empty. Once it exists, this test in SimulationTests has nothing left to do, so I am deleting it rather than patching it.